The cycle grid and the chart are not covered well enough by the UI tests. Right-clicking the Mittelschmerz, breast-symptom (BS) and fertility rows should open those rows' context menus, the same way the other rows' menus open. On the chart, dragging with the left mouse button should lay down a measure line at the height where the mouse was released. After the button is up, moving the mouse should only offset the following line by a fixed step. Add tests for both, so that later changes cannot silently break them.

The existing grid test already right-clicks row cells through the Grid helper and checks the selected slot values, for example the GV menu item setting Sex. The menus for the pain, breast-symptom and fertility rows are not exercised, though. They are wired per row through each row's ContextMenuStrip. The cheapest way to cover them is a loop over Globals.Row.Mittelschmerz, BS and Fruchtbarkeit. For each row it right-clicks day 5, asserts that the row's ContextMenuStrip is Visible, and closes the strip so the next iteration starts clean. An open strip left behind could steal input from later tests, so the Close call matters.

For the chart I want a new Fact, because dragging the measure line is separate behaviour. Real mouse input is unreliable in a test host. So I raise Control's protected OnMouseDown, OnMouseMove and OnMouseUp by reflection on chtCalendar, after Show(7). The sequence is: left down at y 100, move to 150, up at 150, then a move with no button at y 20. I compute the expected value with AxisY.PixelPositionToValue(150) rather than hardcoding a number, so axis scaling does not make the test brittle.

The assertion reads the first four points of the Messlinien series. It expects the first two to sit at the release height and the next two to sit 0.2 above it. The .2 step is my reading of how the line set works: a pair per line, each line offset from the previous one. I should check this against the chart's handler before I rely on it. The final button-less move at y 20 pins down that hovering after release does not move the line.